Several UI test classes each carry their own private copy of two small helpers: one that reads the text of a named child label under a component, and one that asserts no "Exception" (and sometimes "Error") lines appeared in the game log since a mark. The copies have drifted. They use different names, different assertion styles and different failure messages. One of them checks only for exceptions. I want a single shared way for tests to read a label's text and to assert that given log prefixes were not written. Then the copies cannot diverge further, and new tests do not paste them again.

In this legion test class, `NoExceptionsLogged` skips the first `logs` entries of `game.Logs` and collects lines that start with "Exception" or "Error". It asserts the array is empty and joins the offenders into the message. A static `TextOf` finds a child transform by path and returns its `Text` component's text. The other test classes do the same things under other names. One has `Text(Component, string field)` and `NoExceptions` with `Assert.True`. Another uses `Assert.DoesNotContain`, which reports the failure differently. A third checks only the "Exception" prefix. Nothing is wrong in any one copy. The trouble is that there are four or more copies, and each one is free to drift.

Both helpers depend only on the fixture and on Unity components, so they belong with the fixture. Tests already call `GameFixture.Click(component, path)` as a static that takes an owner and a child path. A static `GameFixture.Text(component, path)` follows that pattern, so call sites read the same way whether they click or read. The log check needs the fixture's `Logs`, so it fits as an instance method, `game.NotLogged(logs, params string[] prefixes)`. Callers keep their own `logs` mark and pass the prefixes they care about. The local `NoExceptionsLogged` and `NoExceptions` wrappers stay as one-line calls, so the many places that use them at the end of each test don't change.

I considered making the shared check always use both "Exception" and "Error". But one class deliberately checks only "Exception". Tightening it could start failing tests that tolerate expected error lines in that flow. So the prefixes are passed in, and that class passes just "Exception". Its behaviour stays the same while the code is shared. The other classes pass both prefixes, as they do now.

The failure message should list the offending lines, as the `Assert.True` versions do now. That is more useful than the `DoesNotContain` form. I need to check that whatever `NotLogged` asserts with still shows them. For `Text`, paths are sometimes nested, like "gainOrClearBtn/Text" or "Wood/Have". `Transform.Find` already handles slash paths, so the shared version just forwards the path. When a path is missing, the current copies throw a bare NullReferenceException from `GetComponent` on null. A shared helper could report which path was missing. That is optional, and I'll only do it if it costs nothing. The owner parameter stays `Component`, since call sites pass windows, rows, prompts, tips and nodes.

Every caller in this file needs updating, including those inside lambdas over `nodes` and `rows()`, and the `TipsCoontrol` predicate. The other test classes need their private `Text` copies removed and their calls switched too. Classes that keep helpers like `Shown` or `Tip` that don't overlap keep them. Leftover `using` directives for `UnityEngine.UI` may still be needed for `Button` and similar types, so I won't strip them blindly. Any other test files with their own copies need a look as well.

No new behaviour is under test here. The existing tests themselves are the check: each should pass with the same assertions and the same expected strings as before. Ideally there would be one small fixture-level check that `NotLogged` fails when a matching line was logged after the mark and passes when it came before the mark. That pins down the skip-by-count semantics the callers rely on.